Form code that works with choices as objects does not compile against the selector component, or needs awkward glue around it. Such forms read and set the chosen object rather than an index, fill selectors from plain strings or objects, or one item at a time, and listen for a SelectedIndexChanged event. A non-mandatory selector can only show the generic "please select" prompt for its empty choice, not a caller-supplied label. The selector should offer all of this itself, so those forms build unchanged and behave as their authors expect.

Today the selector holds two parallel arrays, m_vTexts and m_vItems, filled through SetItems. It exposes SelectedItem and SelectedIndex and raises ItemSelected. Items may implement IFormSelectorItem, whose Object is the real thing the entry stands for. The missing piece is a view in terms of that underlying object. SelectedObject's getter unwraps an IFormSelectorItem and otherwise returns the item itself. Its setter resolves the index through a new FindObject that unwraps the same way and compares with Object.Equals, so null and value-equal objects match. After setting SelectedIndex I call Form.FormRevalidateComponents, so mandatory-field state follows a programmatic change. Whether the SelectedIndex setter already revalidates still needs a look, because a double revalidation would be harmless but wasteful.

The adapter code that renders a null text already falls back to the localized prompt. It will prefer NullChoiceText when the selector is a FormSelectorComponent, so the property on this component only needs to store the string. SelectedIndexChanged is an alias that forwards add and remove to ItemSelected rather than a second event. That way there is one firing path and existing handlers and new ones see the same notifications. SetStrings passes the texts as their own items. SetObjects and AddItem go through SetItems as well, so any adapter refresh inside SetItems keeps working. AddItem rebuilds the arrays from null-safe copies each time. That is quadratic for long lists, but selectors are short, and it avoids a second mutation path. Flags is stored only for now. What its values should change still needs a look.

Edge cases: FindObject returns -1 when the object is absent or no items are set, and what SelectedIndex does with -1 (clear or null choice) needs checking. Tests should cover these behaviours. Reading SelectedObject should unwrap an IFormSelectorItem. Setting a value and then reading it should return the same value, and an absent object should give -1. AddItem on an empty component should work, and SetStrings should make items equal to their texts. A handler added through SelectedIndexChanged should fire on selection and stop once removed.